The conference-joining script step still builds its media direction from the older SIP-layer MediaDirection names (SendReceive, Inactive, RecvOnly). Other code now uses one shared direction type with different member names. The step should use that shared type and map each direction attribute value exactly as before.

Today the step reads the optional direction attribute and sets a MediaDirection. The default and "sendrecv" give SendReceive, "none" gives Inactive, "recvonly" gives RecvOnly and "sendonly" gives SendOnly. Those names come through the CYNOVIA.SIP import. Elsewhere, code such as the stream description and the call-transfer logic now uses MediaDirection.Both, None, SendOnly and ReceiveOnly. This file has to follow, or it will either fail to compile or mix two direction types.

I'll drop the CYNOVIA.SIP using and rename the members one for one: SendReceive becomes Both, Inactive becomes None, RecvOnly becomes ReceiveOnly, and SendOnly stays. I still need to confirm that MediaDirection resolves from this namespace without that import, and that nothing else in the file needs CYNOVIA.SIP. A test should check each attribute value, plus a missing or unknown value, which should give Both.